When a product has more than six images, every image from the seventh onward is sent with the Main type, so several images claim the Main slot. Only one image should be Main, and images beyond the available slots should be left out rather than sent.

Right now the image type defaults to ProductImageImageType.Main and is only overridden for imageIndex 1 through 5, which map to PT1 through PT5. Anything with an index above 5 keeps the Main default, so one product can end up with several Main images. There is no PT6 or later type here to assign, so remapping them is not an option. I'd rather stop than reuse a PT slot, because that would just create a different collision.

My plan is to add a branch to the same if/else chain: when imageIndex is greater than 5, break out. Breaking, rather than using continue, assumes imageIndex only grows, so once one image is past the limit all the later ones are too. I still need to check where imageIndex is incremented relative to the addedImages duplicate check, and that the break exits the image loop and not some outer loop. A test should use a product with eight distinct images and confirm exactly one Main, one each of PT1 to PT5, and nothing more. It should also check that duplicate locations do not use up a slot.